The Vault context has no way to query order lines, order adjustments with their reasons and types, Newegg order lines, or order test results. Automated returns processing and the ecommerce order profitability report need these, so they cannot be built on it yet.

The context class in VaultDbModel lists its sets, ending with SalesChannels, ProductListingStatusReasons and MarketplaceProductClassifications, but it has nothing for orders beyond what already exists. The new repositories lean on LINQ over the context: OrderRepository filters Context.OrderLines by OrderId and ProductParentId, and NeweggOrderRepository filters Context.NeweggOrderLines by NeweggOrderId. ReportRepository returns vOrderTestResult rows. None of that compiles until the context exposes matching DbSet properties, so I add sets for OrderLine, OrderAdjustment, OrderAdjustmentReason, OrderAdjustmentType, NeweggOrderLine and vOrderTestResult.

Some repository queries use raw SQL through Context.Database.SqlQuery, but for simple lookups, typed sets are cleaner than more raw SQL. vOrderTestResult is probably a view, so its entity likely needs a key configured and should stay read-only. The entity classes and their mappings still need a look to match the table columns. The tests that create orders and lines in the database should show that lines come back per order.